In the iDirector memory map, locations that sit under an already mapped field are still treated as free. They add to the count of available writable blocks, and they can be selected for mapping without any warning. They should be excluded from the count and rejected with the "already mapped" status message.

Right now both the block count and the mapping check look only at `MemoryMapNodeInfo.MappedField` on the node itself. When a field is mapped onto a parent location, its child nodes keep a null `MappedField`. So the counting code around `numBlocks++` counts those children as free writable blocks whenever `Writable` is true. The mapping path also skips the `iDirectorMemLocationAlreadyMapped` status and lets them be mapped a second time. The root cause is that "occupied" is judged per node, while a mapping covers a whole subtree.

I'll use `IsChildOfMappedField` on the node info and add it to both conditions. I won't walk up the tree at each call site, which would duplicate logic. I still need to check that `IsChildOfMappedField` exists, and that it is set and cleared wherever fields are mapped and unmapped, or the flag goes stale. A test should map a parent and assert that its children drop out of the free block count and produce the already-mapped status. It should then unmap the parent and assert the children become available again.